The test helper that clicks a grid sends only mouse-down and mouse-up. A real user's click on an unfocused DataGrid first moves focus into the grid. Tests that click grid cells should reproduce that entry too, so that behaviour depending on the grid being entered is exercised the way a real user triggers it.

ClickGrid in ProgramForm calls OnMouseDown and then OnMouseUp on the DataGrid through CallMethod, with a left-button MouseEventArgs at X, Y. When a real user clicks a grid that does not hold focus, the grid gets its Enter before the mouse events. The helper skips that step, so the tests may drive the grid into a state a user never reaches. The signal-grid test for Remove and Remove Selected is moving toward realistic clicks: one to put the cursor into a Sel. box, and a second to toggle it. For that to mean what it does for a user, the first click has to enter the grid.

I raise OnEnter through the same reflection call, and only when the grid's ContainsFocus is False. That way a second click on a grid already entered does not fire a spurious Enter. Using ContainsFocus rather than Focused means focus held by a child editing control also counts as inside the grid, which is probably the behaviour wanted. Tests that expect a single click to tick a box will likely need a second click, so those tests still need a look.